Calling CancelAllLocalNotifications does not cancel notifications of a type registered after an earlier cancel-all. Scheduled notifications of that type still fire after the user clears everything. Cancel-all should cover every type registered so far, whenever it was registered.

CancelAllLocalNotifications builds _notificationTypesCache from the _notificationTypes set only when the cache is null. It never clears it afterwards. The registration loop adds types to the set but leaves the cache alone. So once a first cancel fills the array, any type registered later is missing from it and is never cancelled. The existing comment admits this.

I could drop the cache and copy the set on every cancel. Keeping it but invalidating it is cheap and keeps the current shape. In the registration loop I set _notificationTypesCache to null only when _notificationTypes.Add returns true, so registering an already-known type does not force a rebuild. I also update the comment on the cancel method to describe the new behaviour.

The test registers type 1 and cancels all, which builds the cache. It then registers type 2, schedules a type-2 notification, cancels all again, and asserts that the notification is no longer scheduled.